Several values exchanged with the SCF830D controller over Modbus are wrong. Setting the date writes the full year where the controller expects only its last two digits. The key read back loses leading zeros, so a byte such as 5 gives "5" rather than "05". Alarms AL33 and AL34 are reported the wrong way round. Saving the configuration overwrites the pressure-variation setting and puts the heating output in the wrong register. Operators see bad dates, keys, alarms and settings. Every field should match the controller's register map, and the OEM finish value sent over USB must also land in the right place.

This file maps controller registers to fields in several places, and a few of those mappings are off. In `WriteFechaHoraModBus`, holding register 48 gets the month in the high byte and `FechaHora.Year` ORed into the low byte. A four-digit year does not fit in a byte, so it spills into the month bits and corrupts them. The controller stores the year relative to 2000, so I will write `Year - 2000`. That works for years from 2000 to 2099. An earlier year would give a negative number, which I don't expect from a real clock but should keep in mind.

`ReadClaveModBus` builds the key from two bytes, each supposed to become two decimal digits. `Convert.ToString` drops leading zeros, so a high byte of 5 and a low byte of 7 give "57" instead of "0507". Formatting each byte with "00" fixes this in all three non-zero branches. The both-zero and one-zero branches now give the same result as the general case, but I will keep them as they are to keep the change small. A byte above 99 would still give three digits, because "00" only pads. I will update the doc comment to say each byte is written as two digits.

In the alarm decoding, `AL33_altaTensionBateria` is read from bit 0 of the high byte of input register 38 in the first block, and `AL34_altaTensionBateriaB` from bit 6 of the low byte of register 29 in the second block. Those sources are swapped. Exchanging the two assignments fixes it without touching the surrounding reads.

The configuration write has two problems. First, holding register 144 is written with `variacionPresion_V7` and then written again with `configuracionModBus`, so V7 is always lost. Register 144 belongs to V7, so the second write goes. I'm not adding `configuracionModBus` to a different register here. Whether it is written somewhere else probably still needs a look. Dropping that write changes the write count in the loop comment from 46 to 45. Second, `salidaCaldeo` is set on bit 3 of register 133, but it belongs on bit 3 of register 134's low byte, next to `vigilanciaBendix`, `habSensorPresSuccion` and `habTestAutomatico`. I'll move the `SetBit` call there and change the comment from three bits to four. I considered removing the register 133 write altogether, since it now seems to send back what was read. I'll keep it so the sequence and count stay the same, and I'll check that nothing else in that block modifies the byte.

Alongside this, the USB path for the OEM configuration has the same kind of problem. It puts `acabadoEquipo` at index 3 of the packet it reads back and writes with command 0x36, and it must move to index 7. That fix belongs with these corrections.

Tests should pin down each point. Register 48 for a 2024 date should hold the month in the high byte and 24 in the low byte. Key reads should cover pin[1]=5 with pin[0]=7, both zero, and each zero alone. AL33 and AL34 should each follow its own source bit with no crosstalk. After a configuration write, register 144 should hold V7. Register 134's bit 3 should follow `salidaCaldeo`, and register 133 should come back unchanged. The USB OEM packet should carry `acabadoEquipo` at offset 7.